Some popup tests still trigger actions by sending a method name straight to the popup object: "Play" on the TC Wheel, "ReportBug" on the help popup. This skips the buttons a player actually presses. A broken or miswired button would therefore go unnoticed. These tests should press the real on-screen buttons, the same way the rest of each test already does.

Right now the TC Wheel test opens the popup the way its button does and waits for the Gain8 label. Then it calls game.Send on "AMPopupManager/TC Wheel" with "Play". The help test does much the same: it clicks _moreHelpButton, but reaches the bug report by sending "ReportBug" to the help root, trimmed of its slash. Send calls the handler directly. If the button's path, its collider or its click binding changed, these tests would still pass. The other popup tests are getting the same treatment: the Slot Cockpit lever and ticket buttons, and the Bob Intro free-game button, become clicks.

I'm using game.Click on the real hierarchy paths rather than keeping Send with better comments. That way the test checks what the player does. The paths are "_playParent/PlayButton" under the TC Wheel and "_helpPanelContent/ReportBugButton" under the help prefix. Both names need checking against the prefabs. The waits and assertions that follow stay as they are. The wheel must still reach a 1,500 :tc: total within 12 seconds. The report-bug micro popup's Action2Button must still produce a mailto URL naming "TC%20Wheel". If a click fails to land, those checks will catch it.